In the chart-building loop that turns each series' dictionary into chart points, the loop variable is the cryptic single letter `s`, even though it holds one point. I want it given a descriptive name so the loop reads clearly, with the chart output unchanged.

The loop walks `seriesData.PointsDIC` and, for each key/value entry, adds a `SeriesPoint` built from the key as argument and the value as value to both `series` and `lineSeries`. The variable is named `s`, which is easy to confuse with `series` right next to it and says nothing about what it holds. The comment above already calls each entry "one point", so naming the variable `punkt` matches that wording. The project's namespace is German, so the German word probably fits its naming habits better than an English one.

This is a pure rename inside one `foreach` block. Both `Add` calls use it, and nothing outside the loop refers to it. Enumeration order, the argument/value mapping and the later `barChart.Series.Add(series)` all stay the same. No other code changes with it. A test only needs to confirm that both series still get the same points in the same order as before.